In the "Case B" branch of the next-lesson lookup on APIRequest, the variable holding the unit that matches the learner's current week is named currentUnitIndex. It holds a whole unit object with its info and lessons, not an index. Anyone reading the method, including the special handling for week 0 of level 124, is pushed to think it is a number. Please rename it so the name says what it holds. This is a readability change only: the lesson returned must stay the same in every case.

The Case B branch finds the first entry in allUnit.data whose info.weekIndex equals weekIndexByLevel.data.weekIndex and stores it in currentUnitIndex. From there the code reads info.levelId, info.weekIndex and the lessons list. Depending on the path it returns the first lesson, the first unfinished lesson, or, for a non-VIP learner in week 0 of level 124, the first lesson that is neither finished nor in ixtaNixConfig.listPartLock. Nothing uses the value as a position. The name suggests an index, and that makes the branch harder to follow next to weekIndex, which really is one.

I will rename the local to currentUnit and leave everything else alone. Splitting the method or reworking the logic is out of scope. That includes the redundant ?. null checks on a value already checked for null, and the comment noting that when every unfinished lesson is locked the function returns null with no unlocked fallback. A rename that is visibly limited to this one local is easy to review, and any behaviour change belongs in its own request. The variable's scope ends within the Case B block, so no other code refers to it. Only the uses inside the block change: the null check, the levelIdString assignment, the lessons checks, the level 124 and week 0 condition, and the three FirstOrDefault or index returns.

To verify, the method should return the same lesson as before in each case. Those cases are: no matching unit, level missing from the profile, unfinished lessons with and without the level 124 week 0 lock path, and all lessons finished. The compiler will catch any use I miss, because currentUnitIndex stops existing after the rename.